The DocumentState model class, like Hub and Document, has grown large and mixes unrelated members, which makes it hard to read and to review. I want each class split into smaller, coherent parts. Public behaviour and the API callers use must stay exactly the same, so existing clients and tests keep working unchanged.

DocumentState is one large class. Among its members are StatusChangeDate, which computes Timestamp.ToDateTime() on every read, and two SDI members: HasSdIResults, with an internal setter, and NoticeRejected, which is publicly settable. I make the class partial and move these three members into another part of it, next to related code. A helper or subclass is not an option, because it would change the public surface. Hub and Document get the same treatment: their constructors, proxy fields, AddAttachment(File) and TranslateDocumentType move out of the main file. The using aliases that went with the moved Hub fields move with them.

Every moved member has to keep its exact signature, accessibility and XML docs. HasSdIResults keeps its internal setter. StatusChangeDate must still be computed on each read and never cached, so it keeps following changes to Timestamp. Every partial declaration needs the same namespace and compatible modifiers, or the build will fail. A test should check that StatusChangeDate still tracks Timestamp. The model rule tests, such as TranslateStatusName and TranslateStatusType round-tripping, should pass without any edits.